Several dialogs in the Com.SSRMonitor.SSRMonitorMainApp.View namespace no longer build. Their calls to Resources.StringTable.GetString for headers, buttons, labels and list column titles stop resolving to the shared string table. The catch-all error log in one of them also names a LogMessageType member that no longer works. The dialogs must compile again and show exactly the same localized text as before, including the different header and Apply-button handling in manage-targets mode. Caught exceptions must still be logged at an error level.

This view fills its labels and buttons in code. When prodctTitle.ManageButton is set, it uses the MANAGE_TARGETS_TITLE header and hides applyButton. Otherwise it uses TITLE_APPLY_JOB, shows applyButton and captions it BUTTON_APPLY. In both cases it then sets the target group header, the create, edit, remove and close buttons, the help button, the computers-included label and the four column headers (COLUMN_HOST, COLUMN_STATUS, COLUMN_VERSION, COLUMN_HEADER_PLATFORM). All of these go through an unqualified Resources.StringTable.GetString. Further down, a catch block sends the exception to Utility.OutputLogInfo with LogMessageType.SEVERE.

The unqualified name is the problem. C# looks up Resources in the enclosing namespaces first, Com.SSRMonitor.SSRMonitorMainApp.View and then its parents, before the root. If the project now has something called Resources nearer in that chain, the lookup stops there. That is probably the case, given the namespace reshuffling in the accompanying work: the Model using is dropped elsewhere, and VPro.GaldaLia code switches from Mirirel.Resources to a plain Resources. The string table itself is probably unchanged. Only the path to it from this namespace has become ambiguous or wrong. For the log call, LogMessageType has probably lost SEVERE or renamed it, and Error is the member to use. I still need to check the enum's definition, to be sure Error is the intended severity and not merely one that compiles.

I could add a using alias for the string-table type, or rename whatever now shadows Resources. Renaming reaches across the project and risks breaking other code. An alias hides the real target behind a local name and still depends on nothing nearer shadowing the alias. Writing global::Resources.StringTable is explicit, only affects this call site, and always resolves from the root no matter what gets added to the Com.SSRMonitor namespaces later. The sibling advanced-options dialog in the same View namespace needs the same fix, and I'll qualify it the same way so the two read alike.

Every unqualified Resources.StringTable in this file has to change, including the ones inside the parenthesised column-header assignments. A single leftover either fails the build or quietly binds to the wrong thing. The string keys, the ManageButton branch, the Visibility settings and the rest of the surrounding logic stay exactly as they are, so what the user sees should not change. Edit, Remove and Apply still start disabled until a target is selected. The exception handler keeps passing both ex and Utility.GetFormattedException(ex); only the severity member is different. I'll also search the rest of the View namespace for other unqualified uses, and for any remaining SEVERE references.

Verification starts with a clean build. Then I'll open the dialog in both modes. With ManageButton set, I should see the manage-targets header and no Apply button. Without it, I should see the apply-job header and a visible Apply button captioned from BUTTON_APPLY. Every other label and column header should show its localized string, not a key or a blank. Finally I'll force an exception in the guarded block and confirm it is logged at the Error level with the formatted exception text.